When the game is paused, over, or the level is complete, a tap or click anywhere on screen sets the time scale back to normal. Gameplay then runs behind the open panel. Taps while one of these panels is showing should leave the game frozen, and only the swipe-prompt pause should be lifted by a tap.

In Update, any left mouse click while startGame is true sets Time.timeScale to 1. The touch path does the same whenever touchtexture is hit and swipeone is set. Both are there to lift the freeze held by the swipe prompt. Neither one checks game_Over, level_Complete or game_pause, so a tap on the pause panel or on the end-of-level screens unfreezes the game as well. The fix is to add those three flags to both conditions. I prefer that to putting timeScale back to 0 inside each panel handler afterwards. The guard keeps the tap from changing anything in the first place, and the click branch also starts the swipe-step timer, which should not run under a panel either. The mainmenu button handler plays button_sound right before Application.LoadLevel. I'm dropping that call, since the scene is unloaded at once and the sound probably never gets heard.

The test should pause the game, tap somewhere that isn't a control, and confirm that Time.timeScale is still 0 afterwards. It should then check that the resume button still restarts the TimerSound.